The aggregate helpers on the scripting list wrapper are hard to read. The per-item result of evaluating an expression is held in a variable called `script`, although it is a value and not a script. In `Min` and `Max`, the running minimum or maximum is held in a variable called `total`, as if it were a sum. The filter helper also stores its condition in a throwaway bool. Please make these names say what they hold, so that the helpers can be reviewed and maintained with confidence. Script authors must see no change at all in the results.

Each aggregate helper in this wrapper follows the same loop. It creates a script context, binds each entity as "$", runs the expression inside with($){...} through Engine.Run, and then works on the result. That result is held in a local called `script` in every case: the sum-style loop, `Min`, `Max`, the averaging loop that returns total / entityList.Count, and the loop that fills `newList`. In `Min` and `Max` the running extreme is also called `total`, a name copied from the sum loop. Reading "if (total > (double)script) total = (double)script" and working out that this keeps a minimum takes more effort than it should. The bad names are the whole problem here. The logic itself is not in question.

My plan is a pure rename. I will change `script` to `value` everywhere it holds an evaluation result. In `Min` I will change `total` to `min`, and in `Max` I will change it to `max`. In the sum and average loops `total` really is a sum, so it keeps its name. In the filter loop the temporary `b` adds nothing, so I will test the cast result directly in the if. The cast `(bool)Engine.Run(...)` stays exactly as it is, so a non-bool result still throws, just as the comment there says.

I considered pulling the repeated evaluate, null-check, default-parse and convert-to-double sequence into one shared helper, because it is copied almost word for word across four methods. I am not doing that now. The early return of null when there is no default is a return from the outer method, so a helper would need an extra signal for it. The projection loop also differs slightly: it adds the raw value without Convert.ToDouble. Folding all of that together is a real restructuring with its own risk. A rename keeps every branch where it is and can be checked line by line.

The edge cases must behave exactly as before, and I will check that each branch keeps its shape. When a result is null and defaultValue is null, the method returns null right away. When a default is given, it goes through double.Parse, so a default that cannot be parsed still throws. Int and decimal results are still passed through Convert.ToDouble. In `Min` and `Max` the first value still sets the seed through `isfirst`, and an empty list still returns 0.00. The averaging loop still divides by entityList.Count, so an empty list still gives NaN. The projection still parses its default as a double, whatever types the other rows hold. I am not changing any of these here. The comments describing them stay as they are.

The same naming cleanup is happening in nearby code. The `Log` function's first parameter becomes `value`, since it is the number whose log is taken and not an exponent. The money-to-Chinese conversion and the event engine get clearer local names too. None of these renames touch a name a script author calls. The `[Script("Log")]` name stays the same, and parameter names should not matter to script callers, though that is probably worth a quick check.

Tests should cover the behavior, not the names. `Min` and `Max` should return the smallest and largest value over a few entities whose results are mixed int and decimal. An empty list should give 0. A null result with no default should give null, and a null result with a default such as "5" should use 5. The average should be correct for a normal list and NaN for an empty one. The filter should keep only the items whose condition is true, and it should still throw when the expression does not return a bool.